When a store's network manager cannot start on the first pass of the store thread, for example because its serial port is missing, it is never tried again. The thread records the use flag and port as active before the manager is created, so later passes see no change and skip it. It should be created again on a later pass once the port becomes available, without the operator having to change the settings or restart.

In the non-central branch the store loop rebuilds gerenciadorRede only when it is null or when UtilizaGerencRede or PortaSerialGerencRede differ from the cached comunicacaoRedeAtiva and portaComRedeAtiva. Those cached values are assigned at the top of the rebuild block, before the old manager is closed and CriaGerenciadorRede runs. If the port fails to open, the manager object probably still exists, so it is not null. The cached values already match the configuration, and no later pass enters the block. The manager stays dead until someone edits the settings.

I want to update the cache only after the attempt, and only when it counts as a success. The signal I have is VersaoGerenciadorRede. CriaGerenciadorRede fills it in, and SalvaCfgPainelControle saves it, so a non-empty version means the manager answered. If the manager is not used at all, the flags are cached anyway, so the block is not re-entered on every pass. A failed start then leaves the old cached values in place, and the next pass tries again. It also closes the previous manager first, because the existing Encerra call runs whenever gerenciadorRede is not null. I should still check that CriaGerenciadorRede clears the version on a failed start rather than leaving a stale value. A test should start the store with no port present, wait for the log to mention COM1, then bring the port up. It should then expect CPC_VERSAOGERENCIADORREDE to become non-empty without restarting the store.